On the main sales screen, several controls do nothing when clicked. These are the customer button, the delivery button, the customer statement link, and the Add Customer and Edit Customer menu items. The click routines for them exist in frmMain, but nothing connects them to the controls. Each control should do what its routine already describes. While a barcode scan is pending it should finish the scan as Enter would; otherwise it should open its dialog. Staff currently cannot pick a customer, set a delivery address, or manage customers from the main screen.

In frmMain, btnMyCustomer_Click, btnDelivery_Click, lnkCustomerStatement_LinkClicked, AddCustomerToolStripMenuItem_Click and EditCustomerToolStripMenuItem_Click are plain private subs with the usual event signatures and no Handles clause. Each first checks barcodeFlag = 1 and calls enterKeyPressed. Otherwise it opens its window: frmDelivery.ShowDialog for delivery, and a search with frmSearch.isCustomerMain reset afterwards for the customer button. Nothing in frmMain itself routes the events to them, so the controls are dead unless the designer file subscribes them. That still needs a look.

I can either add AddHandler calls in the form's Load or put Handles clauses on the subs. Handles matches how the rest of the project is being wired. frmDelivery, frmError, frmNotification and frmSearch all attach their handlers with Handles. It also keeps each wiring next to its routine. Handles requires the controls to be WithEvents fields of frmMain. So I must check that btnMyCustomer, btnDelivery, lnkCustomerStatement, AddCustomerToolStripMenuItem and EditCustomerToolStripMenuItem are declared that way in the designer partial. I also must confirm that none is already subscribed there with AddHandler. A second subscription would fire each handler twice, and for the customer button that means two search dialogs in a row.

The dialogs these handlers open are getting working code in the same effort. frmDelivery now loads and saves frmMain.deliveryAdd1, and frmSearch fills itself from its mode flags. So the wiring and the dialogs should be tested together. A click on each control should open exactly one dialog. With barcodeFlag set to 1, a click should only run enterKeyPressed and open nothing. After the customer search closes, frmSearch.isCustomerMain should be back to 0.